Checking key state fails at runtime because GetAsyncKeyState is imported from the wrong system library. Separately, when the exit-function list grows through its fallback path, its recorded capacity outruns the memory actually allocated. Both should work correctly so key polling and exit registration are reliable.

The GetAsyncKeyState declaration points its DllImport at Kernel32.dll. That function is exported by user32.dll, so the call probably throws an entry-point-not-found error the first time it runs. The fix is to change the library name and keep the signature and calling convention as they are. I should check whether other imports in the project make the same mistake.

In the exit-list fallback, the block is reallocated to `*__pexit_list_size * 4U + 8U` bytes. With 4-byte entries, that adds room for exactly two more entries. The code then bumps `*__pexit_list_size` by 4, and the existing comment admits the mismatch. Once capacity is overstated, later registrations write past the end of the block. I could grow the buffer by 16 bytes instead, but increasing the count by 2 matches the allocation with the smallest change, and I will rewrite the comment to match. A test should register enough exit functions to hit this fallback repeatedly and check that every one of them runs, in order, without corrupting memory.